The startup tests should only check that the plugin starts: its config is written and the facility menu is attached. The check that a switched-off event stays off on the next load doesn't belong there. It rewrites the real plugin config file and swaps global event settings mid-session, which can disturb other tests sharing the session.

Today `AnEventSwitchedOffStaysOffOnTheNextLoad` creates a `PowerCutEvent` on a new GameObject and turns its `AgitationPool.Setting` off. It then builds a second `ConfigFile` on `plugin.Config.ConfigFilePath` and calls `AgitationPool.Install` with it. In `finally` it reinstalls `plugin.Config` and sets the value back to true. It touches static state (the installed pool config) and the on-disk file the plugin really uses. The "Cut" object is never destroyed, so it probably lives on in the shared session. Other session tests seem sensitive to leftover global state: the egg test now pins `IncrementalEgg.Number` itself before starting the finale.

I could try to isolate the test, for example with a temporary config path. But the point of the check is the real file round-trip, so it would no longer test the same thing. I'll drop it from `StartTests`. I still need to look at whether toggle persistence is covered somewhere else. The remaining test must keep asserting `SettingsKey = F7` in the config and the `FacilityMenu` component, and the suite should pass in any test order.